When invoices contain line groups, the sales tax code of each nested group line goes into the same list that ordinary invoice lines use. The two kinds of line end up interleaved, so tax codes can't be matched to the right line by index. Nested group lines should keep their tax codes in their own list, like their other per-line fields, so exports line up correctly.

Right now, when the parser walks the children of an invoice line group, it keeps parallel GroupLine lists for most fields, such as GroupLineItemFullName and GroupLineServiceDate. It adds placeholders when a node is missing so the indexes stay aligned. The exception is the sales tax code. Both the empty placeholder and the FullName under SalesTaxCodeRef go into SalesTaxCodeFullName, which top-level lines also fill. Any consumer indexing SalesTaxCodeFullName by plain line position therefore gets the wrong entry as soon as a group precedes a plain line, and the group lines have no aligned tax-code list. The local comment even describes this by listing SalesTaxCodeFullName among the nested fields.

The fix is to route both the placeholder and the real value into GroupLineSalesTaxCodeFullName, and to update the comment to match. Other parsers for the same invoice data make the same mistake and need the same change. The model class needs that list, and probably so do any exporters that read it. LineOther1 and LineOther2 stay as they are. A test should parse an invoice that mixes plain lines and a group with and without tax codes. It should check that both lists keep one entry per line of their own kind, in order.